Several Unity scripts use vague or misleading local names: a single letter `i` for a level record, `execution` for shop price and purchase entries, and a `levelInformation` array that differs from the `levelinformation` field by case alone. The code should read clearly with no change in behavior.

In the daily challenge upload coroutine, the first queued entry is unpacked into a `LevelInformation` called `i`, a float time and a multiplayer flag. These are passed to `generateSignedUploadTimeData` before the form is posted. In a loop body, `i` looks like a loop index, not a level record. I am renaming it to `li`, which keeps it short next to `time` and `multiplayer` and makes it readable. The same cleanup covers the `updateFromDailyChallengeHandler` parameter in the level handler, the plural array name there, and `entry` in place of `execution` in the level-pack purchase loops.

These are pure renames of locals and parameters. Call sites and outward-facing names stay the same. What needs watching is shadowing and leftover references. In this method, I need to make sure no other local named `li` already exists and that no use of the old `i` stays behind. A compile is the main check, plus one upload run confirming that the level and time still arrive as before.